The messenger subscription test runs both departures one after the other and only checks the combined outcome at the end. If a peer that leaves cleanly is not dropped right away, the test cannot tell. Each departure's effect on the server's subscriber list should be verified on its own.

Right now the test sets up a server with several clients subscribed. Then it clears the dead client's subscriptions and disposes it, then disposes the leaving client. Only after that does it publish a CommandEndMessage and assert that exactly one delivery happens and that only staying remains in server.Messenger.Subscribers. The publish cleanup can prune dead entries, so that final state hides which path removed the leaving client. A broken disposal notification would pass unnoticed, because pruning during publish might cover for it.

I'll dispose leaving first and capture its handle beforehand, because the handle may not be readable after Dispose. Then I'll assert that the handle is no longer among the server's subscribers. After that comes the dead client, with its subscriptions cleared so it cannot announce its exit. I'll then assert the list still holds two entries, staying plus the stale dead one. That pins down that only a publish removes an unannounced peer. The existing publish-count and final-subscriber assertions stay as they are.